Confirmed requests in the client transaction state machine are unreliable when things happen concurrently. A reply that arrives while the request send is still completing is dropped, because the transaction still looks idle. A reply and the retry timer can also handle the same transaction at the same moment. Cancelling the token quietly stops the timer, so the caller is never told the request was cancelled. Replies must never be lost, reply and timeout handling must never overlap, and cancellation must be reported.

Right now the send path awaits Network.SendAsync and only then sets State to AwaitConfirmation. Respond ignores anything that arrives in Idle. On a fast network, or with a test double whose SendAsync returns a completed task after invoking a handler, the reply can arrive before that state change and is thrown away as if it were a late duplicate. Respond runs on network callbacks and TimeOut runs on the continuation of Task.Delay. Neither is synchronized, so both can read and write State, the retry count and the response fields at once. The continuation is also registered with _cancellationToken. When the token is cancelled, the continuation never runs and TimeOut never reports the cancel.

My fix is to set AwaitConfirmation before the send and to mark both Respond and TimeOut with MethodImplOptions.Synchronized. That serializes them on the transaction instance. The instance is private per request, so a coarse instance lock costs almost nothing. It is simpler than a dedicated lock object threaded through every state branch, though a private lock object would be cleaner style. I also drop the token from the ContinueWith calls, both in the initial send and in the resend path. A cancelled delay then finishes at once and TimeOut runs. TimeOut is expected to report the cancel, and I still need to check that it detects cancellation instead of simply retrying. If the send itself throws after the state has been set, the transaction stays in AwaitConfirmation with no timer started, and that case is worth a look.

Outside this class, the transactions map and invoke-id counter are touched from many threads too, so they move to a concurrent dictionary and an interlocked counter. Tests should pin down three things: a reply delivered synchronously from inside SendAsync completes the request, cancelling the token completes it with a cancel, and a reply racing the timer yields exactly one completion.